Finishing the game by defeating Jashin in chapter 26 sets GameClear, but it does not open Hard mode or the Epilogue movie for the player. After a clear, the save should show Hard play and the Epilogue movie as unlocked, so that they are still open when the save is loaded again. The end-to-end test should check this. It should also show that the rocks Jashin throws can be shot down by tapping them once their marker appears, so the rider takes no stage damage.

Today the game-clear routine in GameGlobal sets HardClear when that applies, then sets GameClear and calls BackUp.Save. Nothing in that routine turns on HardPlay or EDMovie, so a player who beats Jashin never gets Hard mode or the Epilogue. I plan to set both flags to true next to GameClear, before BackUp.Save runs, so they are written to the save. Unlocking them from the menu or the movie scene instead would be easy to skip. Placing it at the clear point makes finishing the game the one trigger. Other screens that read HardPlay or EDMovie probably need a look, so that they show the newly opened entries.

The Jashin test needs two changes. First, instead of calling Hurt() on the first rock, it loops: it taps by name each rock whose collider is still enabled and that has a JashinRockMarker child, and otherwise steps the host. It stops once the "idle" animation is playing and every rock's collider is disabled, or after 3000 iterations. It then asserts IsStageDmg is false, which pins down that no rock reaches the rider. Second, once EDMovie loads, the test clears HardPlay and EDMovie in memory and calls BackUp.Load. It then asserts GameClear, HardPlay and EDMovie are all true. That proves the flags come from the saved data and are not just left over in memory. The test still checks that the exception count is zero.